The public dependency-property field for the drag template in `DragBehavior` is misspelled as `OnDragTemplatePropery`. It should be spelled correctly, like its sibling properties, so XAML tooling, bindings and callers can find it by the conventional name.

In `DragBehavior`, the static field that registers "OnDragTemplate" is named `OnDragTemplatePropery`, which is missing a "t". The registered name and the CLR wrapper `OnDragTemplate` are spelled correctly, and the neighbouring field `OnAcceptTemplateProperty` follows the usual name + "Property" pattern. WPF tooling and conventions expect the field to be called `OnDragTemplateProperty`. The typo makes this one field stand out and is likely to trip anyone who refers to it from code.

The fix is to rename the field and update the `GetValue` and `SetValue` calls in the `OnDragTemplate` wrapper. I will rename rather than keep an obsolete alias, because an alias would leave the typo in the public surface. The registration call stays the same, so existing XAML using `OnDragTemplate` is unaffected. Code that names the old field directly will break at compile time, so other references to `OnDragTemplatePropery` in the project still need a check. A simple test should confirm that setting `OnDragTemplate` round-trips through `OnDragTemplateProperty`.